The saved-vehicle details panel script is hard to follow because its names say the wrong thing. The flag that hides the panel is named as if it meant "the player just got in", so the class comment has to explain that true means hidden. The altitude value, the "Invincible" label and its value also have names that don't match what they hold, and one comment refers to "shown code". The same kind of misleading name appears where the destroyed-vehicle message reads the active avatar. I want names that describe what each thing is, with in-game behaviour left exactly as it is.

The script keeps a bool, _JustEntered, that decides whether the details panel is drawn. It starts true in the constructor, the key handler flips it, and the auto-hide-off branch forces it to false on every tick. Leaving the vehicle sets it to false when SHOW_SAVED_VEHICLE_DETAILS_WINDOW_WHEN_ENTERING_SAVED_VEHICLE is 1 and to true otherwise. The countdown sets it to true once _readyToRemove is set and _removeDetailsPanelCountDown has reached 5 * 60. Both tick paths draw only when it is false. So the value means "the panel is hidden", and entering a vehicle has nothing to do with it. The class summary has to say so outright, which shows the name is the problem.

I'm renaming it _panelHidden and keeping the same polarity. I could flip it to a "visible" flag, but then every assignment and every == false test in both tick paths, the key toggle and the rearm branches would have to be inverted. Missing one would quietly reverse the panel's behaviour. A rename that keeps the meaning of true and false can't change behaviour. With the new name the extra sentence in the class summary no longer does anything, so I'm dropping it. The comments that mention the flag by name, in the key handler and next to the hide condition, need the new name too.

The same problem shows up in smaller places. altTxt holds HeightAboveGround, a number that only becomes text through ToString("000.0 ft"), so altitude is more accurate. The "Invincible" label and its value are built as bbc and bbcv, which don't obviously relate to anything, even though the value string is stored in _ivc_value. Renaming them ivc and ivc_value brings them in line with bpt and bpt_value next to them. The local ivc_value differs from the field _ivc_value by the leading underscore, which C# allows, and I'll keep the two distinct when I read the code. The comment about _readyToRemove says it is never cleared "in the shown code". That phrasing reads oddly in a source file. It should say plainly that it is never cleared, but first I need to check the whole file to confirm that nothing resets it.

The drawing code is duplicated across the two tick paths: the one that checks ActiveVehicles and the one built around IN_A_P_V_VEHICLE. Each rename has to be made in both copies, and every Items.Add for the old names has to point at the new ones, or the build breaks. Since altitude is declared in separate block scopes, the two declarations don't clash.

In the other file, the destroyed-vehicle handler looks up SCRIPT_HEART by the active avatar's upper-cased name and stores the result in shClone. That's a lookup, not a copy, so activeAvatar fits better, and the only place it's used is where the shard message reads VirtualVehiclesPerZoneAndID.Count. That is the one reference to update there.

There's no new behaviour to test. A clean build catches any missed reference, and a quick in-game check should confirm nothing moved. The panel should stay hidden at start-up until the key is pressed, and the key should toggle it and reset the countdown. It should slide from 651 toward 599 and, once _posHeight has passed 609 and 300 ticks have been counted, hide itself. With auto-hide at start-up off it should stay visible, and it should rearm on exit according to the setting. The altitude should still read like "012.3 ft" only in flying vehicles, and the Invincible row should still show YES in lime or NO in red.